The rewards test class is hard to read. Its helpers and locals have terse names like mk, g, ls, a, an, au, p, t, m and k. It packs several assignments into one tuple, or several statements onto one line. It uses var where the type is not obvious, and it has braceless loops and if/else on a single line. I want the class rewritten in the same explicit, descriptive style the other test classes are moving to. Every test must set up the same scene and assert exactly the same things, so that behaviour is untouched.

The class builds its fixtures through a one-letter helper, mk, which wraps Scenes.make with an "Untagged" tag. A second helper, award, assembles a whole award scene. It creates a GameMaster with level and medal colour and a LoadSelections with single-element texture and colour arrays. It then adds an AwardLevelCtl with cameras, standing positions, medal textures, a medal under an inactive holder, panel and buttons, and finally steps the host. The tests then work on locals named a, an, cams, m, au, p, v, i, k and c. Several setups use tuple deconstruction to set two, three or five fields at once, and one line even chains an assignment through four texture properties. None of this is wrong, but a reader has to decode every line.

The other test classes are getting the same treatment: mk becomes make, single letters become words, and tuple or comma declarations are split into one statement each. I will do the same here so the suite reads consistently. The helper is renamed make, with parameters name, active and parent. The award builder cannot keep the name award, because inside it and in the tests the natural name for the AwardLevelCtl local is award. So I rename the builder awardScene and use award for the controller.

The main risk is changing semantics while unrolling things. The chained paintJobs, topTextures, pantsTextures and shoeTextures assignment shares one array instance. To keep that, I assign paintJobs first and point the other three at it, rather than allocating four arrays. basicShoeColors likewise aliases basicShirtColors. Tuple assignments only set independent fields, so splitting them into sequential statements is equivalent. The field values must stay in the same order relative to the make calls, because creation order could matter to anything that looks objects up in the scene. The inline if/else in awardLeavesToMenuOrSelect and the foreach bodies simply gain braces. The object names passed to make ("c", "s", "L", "A", "B") become "Camera", "Stand", "Login", "Achievements" and "Leaderboards". I need to check that no code looks those up by name. The tests find "Tally1" and "TimeText", which I leave untouched, and the award controller holds these objects by reference. Still, it is probably worth a quick grep before I commit to the new names.

Replacing var needs real type names. SoomlaStore.items becomes Dictionary<string, VirtualItem>, which requires a System.Collections.Generic using. The OfType result becomes IEnumerable<VirtualCurrencyPack>, and Assert.Single on categories gives a VirtualCategory. I should confirm the fake store's items field really has that dictionary type, otherwise the build breaks. PlayGamesPlatform.Instance keeps its type as games. The lambda parameters become pack, clip, camera, shown, name and id. Here I have to avoid shadowing. In awardSequenceRevealsMedal the Func is called cameras, and its lambda parameter camera does not clash with anything.

Theory parameters are also renamed: lvl becomes levelNumber, tex becomes texture, and a, b, c become first, second, third. The InlineData rows bind by position, so renaming is harmless. The medalByLevelHeroByColour parameter texture is an int index. It shadows no Unity type in a way the compiler rejects, since it is only used as an array index.

No production code changes and no new tests are needed. The existing assertions are the check. After the rewrite every theory row and fact should pass exactly as before, with the same buck totals, audio clip sequences, camera patterns ("100", "010", "001"), timer text, scene indices, achievement counts and store catalogue. If anything diverges, the likely cause is a broken alias or a reordered setup step.